In GetMtj, the three local strings that hold a row's alarm type label, alarm limit and cut-off limit are named tempaddre, tempaddre2 and tempaddre3. These names suggest an address, which they are not, and they say nothing about which value goes into which MTj constructor argument. Anyone reading or changing the ArmType handling has to trace every switch case to work out what each variable means. Please give them names that describe what they hold, in both the per-row loop and the windowed loop, without changing any output or behaviour.

GetMtj declares three strings at the top of the method: tempaddre, tempaddre2 and tempaddre3. It resets all three to empty at the start of each row, in both the plain loop over datatable.Rows and the second loop that uses row2 and row3. A switch on ArmType fills them. Case 1 sets the first to "上限", case 2 sets it to "下限", and case 3 sets it to "不报警". In cases 1 and 2 the second and third get the ArmRange and CutRange columns, turned into a double (DBNull becomes 0) and then into a string. In case 3 both get "--". The three values then go to the MTj constructor right after Addre and before MaxV.

These variables only ever hold the alarm type label, the alarm range and the cut range. The "addre" stem is misleading, because the row also has a real Addre column that is passed to the constructor just before them. A reader can easily think tempaddre is related to that column. The numeric suffixes also hide which value is which. So the fix is a rename that follows the source columns: armType, armRange and cutRange. These names match ArmType, ArmRange and CutRange directly, so anyone can map a variable to its column and to its constructor slot at a glance.

I considered going further. I could pull the duplicated switch into a helper that both loops call, or drop the method-level declarations and declare the variables inside each loop. Both would be reasonable cleanups. But the request is about readability of names, and a pure rename keeps the change easy to review and has no behavioural risk. Merging the two switches would also mean deciding whether row and row2 should be treated the same way, and that is a separate question. So I keep the declarations where they are and keep the per-row reset to "". That reset matters: the comment says an ArmType outside 1 to 3 leaves the strings empty, and without the reset a value from the previous row would carry over.

Nothing else in the method changes. The switch cases, the DBNull handling, the literal labels, the "--" placeholders and the argument order to MTj all stay exactly as they are. Since the names are local, no other file depends on them. Still, I should search the method body for any remaining tempaddre reference, for example in the parts of the second loop I'm not editing. A missed one would fail to compile, so the compiler will catch it. I also need to watch that the new names do not clash with existing locals or with parameters such as address. They don't appear to.

For edge cases, the rename must keep three behaviours intact. When ArmType is outside 1 to 3, all three values are still empty strings. A DBNull ArmRange or CutRange in cases 1 and 2 still becomes "0". Case 3 still yields "--" for both limits. The second loop still reads these values from row2, not from row or row3.

A test, if one exists for this data access layer, should build rows with ArmType 1, 2, 3 and some other value, with and without null ranges. It should check that the MTj objects get the same type label, alarm range and cut range strings as before. That pins down that the rename did not swap two arguments. Since the values are positional, swapping armRange and cutRange is the realistic mistake here.